When a device is discovered, or its scene is read back, the program sets the device's group to whatever group ID the device itself reports. A device that claims a group number this program never defined, or one from another setup, ends up shown as a member anyway. The group a device belongs to here should follow this program's own group membership. A reported group that this program actually has should only be offered to the user as a group to join, not applied automatically.

Today the identity handler copies ident.GroupID straight into dev.Parameter.GroupID. It looks up the group name with that same ID, indexing ManageGroup.arrGroupDevice by whatever the device sent. It also stores the raw value in GroupCheck. The scene handler does the same with sc.Identity.GroupID. So the device decides its own membership. A stray value like 9 becomes the device's group even when no such group is enabled here. The name lookup uses an index supplied by the device, not by us.

The fix is to make membership come from our own group lists. I'll look the device's MAC up across the groups' member lists and take that as Parameter.GroupID, 0 for none. The group name then comes from that resolved ID. GroupCheck becomes a separate signal. It holds the reported group only when it is below MaxGroup and that group's status is ENABLE. Otherwise it falls back to the device's group here, so a difference between GroupCheck and GroupID means the device is offering to join. The scene path should stop writing GroupID at all and only update GroupCheck the same way. The group-refresh loop should also recompute GroupID from the MAC, so the two stay in step after edits. A test should pin down three things. A device reporting an enabled group gets GroupCheck equal to that group while its GroupID stays 0. A device reporting an unknown group gets GroupCheck 0. After editDeviceGroupSelect, GroupID becomes the chosen group.